Several call sites pass bare string literals where a shared constant belongs: the single-letter codes stored in the database for mailing and physical address types, which of a vehicle's two colours to read when calling AppUtil.getColor, and the mode strings used for the daily permit view. These magic strings are easy to mistype and hard to search for, so they should come from named, central definitions.

The constants file already groups related values into nested static classes. AddressTypes holds names such as PHYSICAL_ADDRESS and SHIPPING_ADDRESS, and AddressTypeParty holds MAIL. Neither has the one-letter "M" and "P" codes that are stored in the database. Callers that need those codes, the vehicleColorNo argument to AppUtil.getColor, or the ALL and INITIALIZE modes for the daily permit view probably hard-code the literals. I follow the file's existing pattern and add small nested classes next to their relatives. I don't overload AddressTypes, because its values are display or logical names, not storage codes, and mixing the two would blur that. The colour selector stays a string ("1", "2") because that is what getColor takes. An enum would force a signature change I'm not ready to make.

The values have to match the existing literals exactly, or behaviour changes silently. The other files then need their literals swapped for these names, and each swap needs a careful check that the value is the same. A test should assert that each constant equals the literal it replaces.